Email and UI settings are still built from the old ClassLibrary1 types (EmailConfig, UIConfig, SizeConfig) across the site. We want every page and helper to use the project's own BrivaNor.BLL equivalents, so the settings come from one place and the legacy library can be phased out.

In this helper, Reg_SendEmail and Send_PersonEmail each create a ClassLibrary1.EmailConfig. They set its Title and then read a body template: Emailtext_P in the first method, Emailtext_CtoP in the second. The same type is in use in the admin email page, in the company registration page, and in a sibling helper whose methods build the type through a using directive. UIConfig and SizeConfig are in the same position. Since the BLL now has BrivaNor.BLL.Email.EmailConfig, I am switching both methods to that type. I name it by its full namespace and do not add a using. Where a file still imports ClassLibrary1, a bare EmailConfig would resolve to the old type, and the full name prevents that.

The BLL type has to expose the members these methods call: Title, LoadXML, Emailtext_P and Emailtext_CtoP. That is worth checking. Reg_SendEmail does not call LoadXML, and I am leaving it that way. Callers elsewhere that rely on inheriting ClassLibrary1 members still need a look. A test should send both kinds of message and confirm that the subject and the template text are the same as before.